Some rounding values show the wrong label on screen. Because Acima, Diante, Off and Inteiro share values with Padrao and ParaCima, a value's description can come back empty or as a bare name instead of "Padrão" or "Arredondar para cima". Every name for a value should show the same Portuguese label.

In this rounding enum, Customizado and Inteligente already carry descriptions ("Padrão" and "Arredondar para cima"). The aliases the Estoque screens use have none: Acima and Diante point at ParaCima, and Off and Inteiro point at Padrao. When several names share one underlying value, .NET does not say which name Enum.ToString or GetName returns. A description helper that looks up the field by that name can therefore land on a bare alias and find no attribute. The label then depends on declaration order and runtime details, not on the value. Many other enums in the project have the same kind of bare alias, so they need the same treatment.

I could make the helper resolve to a canonical member, but with aliases nothing marks which one is canonical. The simpler fix is to give each alias the same description as the member it points to, so any name the runtime picks gives the same text. The descriptions must match exactly, accents included. A test should check, for every enum, that all names with the same value report the same description. For example, ParaCima, Inteligente, Acima and Diante should all give "Arredondar para cima".